Two problems with importing data sources need fixing. First, an Excel sheet whose header row uses the same heading for two columns, such as two columns both called "Power", cannot be read. Such sheets are common, and the user has no way around the problem except editing the file. Every column should still be read, and the earlier headings should keep their names. Second, in the CSV import dialog, importing one file and then picking another leaves the first import's result in place. Accepting then hands on stale data from the wrong file.

Start with the Excel path. The reader turns a sheet into a DataTable, and a DataTable's column collection rejects a second column with a name it already holds. It throws a duplicate-name error. That check ignores case by default. So if the reader names each column after its header cell, which is probably what it does today, a header row of "Time", "Power", "Power" fails before any rows are read. I still need to check exactly where the reader builds its columns.

The fix I want keeps every column and gives a later duplicate a distinct name. The first occurrence keeps its heading unchanged, because the column choices downstream show those names to the user. Dropping the duplicate column would be simpler, but it loses data the user may actually want to pick as the value column, so I reject that. The de-duplication must compare names the same way the DataTable does, ignoring case. Otherwise "Power" and "power" would still collide. It should also handle three or more repeats, and a generated name that happens to match a real heading further along the row. Blank headings need a look too, since two blanks are also duplicates.

The CSV dialog has the second problem. After ConfirmDataSourceCreationCommand runs, ImportedValues holds the parsed series and the result view is shown. OpenFileSelectionDialogCommand then loads a new preview, but nothing appears to reset that earlier result. AcceptImportCommand therefore passes the old file's values on. The right place to fix this is loading a new file: ImportedValues should be cleared and ShowResult set back to false once a new preview is built. I could instead guard only in Accept, but that would leave the stale result visible in the dialog, which is misleading in its own right. I also want Accept to do nothing when there are no imported values, so the dialog stays open rather than creating an empty source. One open question is what should happen when the user cancels the file picker. Keeping the existing result then seems reasonable, but I need to confirm how the current code handles a cancelled selection.

The column choices also need care. The timestamp and value selections from the first file may not make sense for the second. They are probably rebuilt along with the preview, but I should confirm that the old selections cannot leak into a new confirmation.

For tests, the Excel case writes a small workbook with ClosedXML. It has the headings "Time", "Power", "Power" and one data row. The test calls the reader directly and asserts three columns, with the first two named "Time" and "Power". It also checks that the first "Power" cell reads back as 1.5 formatted as a string in the current culture. It deliberately does not fix the generated name of the third column, so the naming scheme stays free to change. The test needs System.Data for DataColumn and DataRow and the utility namespace for the reader, and it deletes the temp file in a finally block.

The CSV test drives the dialog through the harness on a UI thread. It imports a three-row file and checks three imported values. It then selects a five-row file and waits until the preview holds five rows. Next it asserts that ShowResult is false and ImportedValues is empty. Finally it asserts that Accept leaves the CSV dialog as the current dialog, so nothing stale is handed on.